The action in the admin area controller that lists TBazooee referrals, and the one that builds the TBazooee report, use local variable names that say nothing or mislead. The current user's job id is held in `key`. The list of TBazooee rows is called `fileres`, a leftover that suggests files. The remainder flag for the page count is `newInt`, and the report's info object is `InfoModel`. Anyone reading or changing this code has to work out what each variable holds. The variables should get descriptive names. Behaviour must stay exactly the same: the list, the paging, the view output and the report.

The listing action reads the current user's active job from `userjobUW`, filtering on `UserID` and `StstusEntesabJob == true` and taking `jobsChartID` with `Single()`. It stores the result in `ViewBag.userJobId`, then runs the same query again into a local called `key` and puts that in `ViewBag.getjonID`. When `key == 51` it calls `MyTBazoeeReferallAll` for every referral. Otherwise it calls `MyTBazoeeReferall` with the user id. Both branches filter by `_year` when it is set, build page-number `SelectListItem`s in groups of 10, skip and take the current page, and return the view ordered by `TBazoeeID` descending.

The logic works. The problem is only readability. `key` hides the fact that the value is a job chart id. `fileres` implies file results, but the list holds `TBazooeeViewModel` rows. `newInt` is really a 0-or-1 extra page added when the count is not a multiple of 10. In the report action, `InfoModel` holds the result of `Vw_ReportTBazooeeViewModel(TBazoeeID)`, and it is used only to read `SignatureCreator` for the signature image path.

I'll rename these locals and nothing else: `key` to `jobId`, `fileres` to `tbazooeeList` in both branches, `newInt` to `extraPage`, and `InfoModel` to `tbazooeeInfo`. The code suggests bigger clean-ups. The duplicated `Single()` query could reuse the value already computed for `ViewBag.userJobId`. The two branches differ only in the data source and could share one paging block. The magic number 51 could be a named constant. The paging could be computed as a ceiling. Each of these changes behaviour or structure, even if only slightly; dropping the second query, for example, changes the number of database round-trips. I'm keeping this step a pure rename so it is trivially reviewable, and leaving those refactors for separate work.

Edge cases come down to keeping semantics identical. `ViewBag.getjonID` keeps its misspelled key, because the views probably read it by that exact string, and renaming a ViewBag key would break them silently at runtime. `ViewBag.year`, `ViewBag.Pages` and `ViewBag.StartIndex` also keep their names. Each `tbazooeeList` is declared in its own branch scope, just as `fileres` was, so there is no clash. The page arithmetic is unchanged: `endIndex` is count / 10, `extraPage` is 1 when count % 10 is non-zero, and `Enumerable.Range(1, endIndex + extraPage)` still produces the same items. An empty list still yields an empty range.

These are all method locals, so nothing outside the file should depend on them and no other code needs to change. It is still worth searching the views for the old names in case any were copied into comments or strings, but a compiler-checked local rename cannot affect Razor files.

There is no new behaviour to test. A characterization test would pin the current behaviour down. For a user with job 51 and for a user with another job, seed a known number of rows, for example 23. Check that `ViewBag.Pages` has three entries with the requested page selected, that page 3 returns the last three rows ordered by `TBazoeeID` descending, that `StartIndex` equals (page-1)*10+1, and that `getjonID` matches the job id. For the report, check that the signature path is still built from `SignatureCreator`. The build succeeding plus these tests passing unchanged confirms the rename is safe.